In the match-3 grid, a swap can be treated as finished before the dragged item has actually landed. The item that is raised so it draws over its neighbour can then be left at the wrong place or depth once the swap's follow-up runs. A swap should count as complete only after the moving item has settled, so the board shows what the game state says.

Right now, when a second item is selected, I pull `firstItem` to z -2 and start two `iTween.MoveTo` calls with the same `timeToSwap` and linear easing. Only the tween on `secondItem` carries the `OnSelectItemComplete` callback. The tween on `firstItem` still targets its raised depth, because its destination uses `firstItem.transform.position.z`. Both tweens share a duration, but nothing promises that `firstItem`'s tween has made its final write when `secondItem`'s tween reports completion. iTween's per-frame order between the two objects is probably not fixed. So the completion handler, and the controller events queued to run once the animation finishes, can act while `firstItem` is still moving. `firstItem`'s last tween step could then overwrite whatever the handler set, probably its depth or resting position.

The fix I'd choose is to hang the completion on the tween that holds the raised depth, so the swap ends when the moving item's own animation ends. I could keep a counter and wait for both tweens, or have the handler re-snap positions. But both tweens are identical in timing, and moving the callback is the smallest change that removes the ordering dependence. I still need to check what `OnSelectItemComplete` does with `firstItem`'s z and whether anything else assumes the second item fires it. A test should assert that both items sit at their swapped grid places after a swap, with the raised item back at normal depth.